Some local variable names in the cycle count detail page say the wrong thing. The loop over the grouped cycle-count items calls each element `loginItem`. The combo box handler calls its `ComboBoxEntry` `text`. The cycle-count task is spelled `recieveTask`. These names slow down anyone reading or changing the page. Rename them so each one describes what it holds, with no change in behavior.

There are three local names to fix. The loop over `CycleCountItemList.GroupedItems` names each element `loginItem`, but these are grouped cycle-count items whose `IMasterId` is used to fetch `ItemMaster` records; nothing here is about logging in. In the combo box handler the sender is cast to `ComboBoxEntry` and stored as `text`, so the checks read `text.Text`, which is confusing. After the dialog closes, the result of `RestManager.GetCycleCountsCountAsync()` is stored as `recieveTask`, which is misspelled and doesn't say what it is. I'm renaming these to `groupItem`, `entry` and `cycleCountTask`.

These are locals in single scopes, so the renames can't reach any other file. I only need to update every use inside each block: `IMasterId` inside the loop, both `.Text` checks, and the argument to `HomePage.cycleCountLabel.ReLoadLabel`. It's still worth checking the rest of the handler body for later uses of `text` that need the new name. I'll also confirm `entry` doesn't clash with another local or field in that method. No test is needed beyond a successful build and the existing behavior staying the same.